Several panels hard-code the same values: the button click sound ID 10003 and the ball bundle path prefix and suffix that are stripped to get atlas sprite names. Each use has to be edited separately, so they can drift apart. Each value should live in one shared place so that one edit updates every panel.

In Celebration_panel, OnClose plays audio 10003 directly. The ball sprite lookup takes resPath and strips the literal "bundle_resources/assets/wmodels/balls/ball_" and ".prefab.bundle" to get the atlas sprite name. The same literals are repeated in GiftTipsPanel and ItemGiftComponent, and 10003 in RevivePanel, DailyGiftPanel and ADTipsPanel. If the bundle layout or the click sound changes, a missed copy makes GetSprite look up a name that does not exist, or plays the old sound. No error tells you which copy was missed.

I am moving these into shared constants in MyDefine: BUTTON_AUDIO, StartPathName and EndPathName. Every caller reads from there, and the other panels switch over in the same pass. I am not adding a helper method, because each site only needs the two Replace calls. The constant values must match the old literals exactly, slashes and suffix included. A test should check that "bundle_resources/assets/wmodels/balls/ball_7.prefab.bundle" still becomes "7" and that the close button still plays sound 10003.